Two spots in this form's code use throwaway local names that say nothing about what they hold: the buffer that glues newly received bytes onto what has already arrived, and the string read from the selected printer entry to decide USB versus COM. Readers have to trace the code to learn their meaning. Give these locals descriptive names, with behaviour left exactly as it is.

In the receive-append routine, when dataReceived already holds bytes, the code allocates an array sized to the existing length plus the incoming length, copies the old bytes, then the new bytes at an offset of dataReceived.Length, and assigns the result back. That array is called data2, which reads like a second copy of data rather than the concatenation. In Act_SetPortType, a local called temp receives the trimmed second field of lstPrinter.Text split on '|', but only when the trimmed text is non-empty. It is then compared to PortTypeUSB and PortTypeCOM to set GlobalDalnerixVar.PortType. Calling it temp hides the fact that it is the port type.

I'll rename data2 to dataJoined and temp to portType. Both are method-local, so no other code needs to change. I'm deliberately not reworking the copy loops into Array.Copy or touching the split logic. That means the existing behaviour stays as it is when the printer text has no '|' and Split(...)[1] would throw, and when neither port type matches so PortType is left untouched. A purely naming change should compile to the same behaviour. I'll recheck that every use of each local is renamed, since a missed one would be a compile error. Existing behaviour checks for the append order and the USB/COM selection should pass unchanged.